Many client scripts still import namespaces they no longer use. PrideLor.Client.Data.StaticData appears all over the codebase, and PrideLor.Client.Const turns up in places like the player name plate class, PlayerTitle. These stale imports add IDE and compiler noise and make real dependencies harder to read. They should be cleared out across the client, with no change in behavior.

PlayerTitle, the player name plate MonoBehaviour that implements PlayerTitleBase, imports both PrideLor.Client.Data.StaticData and PrideLor.Client.Const. As far as I can tell, nothing in the class resolves a type from either namespace anymore, and the same StaticData import lingers in dozens of UI and logic scripts. My guess is that the static-data types moved elsewhere or are reached through other namespaces. Before I delete the two imports from PlayerTitle I still need to confirm that no identifier in its body depends on them, including extension methods, which go unnoticed when you just scan the body.

I'm taking only the directives out and leaving the code untouched, because a rename or a wider refactor doesn't belong in a cleanup pass. The matching imports in the other files, such as the extra Const and Common.Event lines in LobbyUI_DRoomInvitee, get the same treatment. There is nothing to unit-test here. The check that matters is a clean compile of the whole client with no new unresolved-type errors.